In the wizard's results list, a volume with no issue is shown as "Failed" and marks the whole run as failed, while real errors are reported as expected. Clean volumes should show as passed, warnings as warnings, and only real problems should fail the run.

Right now `AddResult` computes `failed` as `issue == null || issue.Severity == Error`. So a volume that reports no issue at all is treated as a failure and sets `Failed`. The status text then reads `FmString.Failed` for clean volumes. The null check in the condition is backwards: "no issue" should mean success. As a side effect, the later `issue.Severity` access is only reached when `issue` is non-null, which is why it has not thrown.

I'm flipping the logic so that `failed` is true only when an issue exists and its severity is not `Warning`. Any non-warning severity, probably including ones beyond `Error`, then counts as a failure, rather than quietly reading as "Passed". With failure settled, the status text follows simply. If there is no issue it reads Passed. If there is an issue that did not fail, it can only be a warning, so I test `issue != null` instead of reading `Severity` again.

The description and resolution columns already handle a null issue and stay as they are. A test should check three cases: a null issue gives Passed and leaves `Failed` false; a warning gives Warning and leaves `Failed` false; an error gives Failed and sets `Failed`.